Decrypt_DES cannot decrypt a single 8-byte DES block. Encrypting "0123456789ABCDEF" with key "133457799BBCDFF1" in ECB mode gives "85278D7EC514744A", but passing that block back with length 8 does not return the plaintext, probably because it fails on padding. That round trip should work. The DES and 3DES routines in this file also leave their cipher objects and transforms undisposed, and they should release them.</reasoning_effort>

Decrypt_DES builds a DESCryptoServiceProvider with KeySize 64 and the requested mode, but it sets no Padding, so the provider's default padding mode applies. It then calls TransformFinalBlock(Data, 0, encryptLength) and copies 8 bytes out of the result. With the default, I expect the final block to be checked and stripped as padding. A lone ciphertext block with no padding block behind it then either throws or comes back short. I will set the padding to Zeros. The transform then returns the decrypted bytes as they are, and the existing 16-byte case still yields its first 8 bytes. Zeros padding never strips anything, so callers always get the full block.

Each of the four routines creates a tdes or des object and an ICryptoTransform and leaves both undisposed. I will dispose both right after the TransformBlock or TransformFinalBlock call. The output is already in a fresh array by then, so the later copying is unaffected. A using block is an option, but explicit Dispose keeps the existing flow, including the reflection path that creates the encryptor.

A test should pin the 8-byte round trip, with "85278D7EC514744A" decrypting to "0123456789ABCDEF", and keep the 16-byte case passing.